When I export value functions for a goal that several stakeholders have defined differently, the resulting CSV does not cover all of their curves. If one stakeholder's value function spans 0 to 10 and another's spans 20 to 30, the exported x values should run from 0 to 30 so every stakeholder's curve can be compared side by side. At present the sampled range is wrong, so parts of some stakeholders' functions are missing from the export. The file should sample across the union of all stakeholders' ranges, since the export exists to compare those curves.

In the export routine on EvaluatedResultsControl, the value functions for a node are collected per stakeholder, and a shared `left` and `right` are meant to track the overall definition range. The `first` flag that decides whether a point seeds the bounds is declared inside the per-stakeholder loop. So it resets to true for each stakeholder, and that stakeholder's first point overwrites `left` and `right` even when those already hold a wider range from an earlier stakeholder. The result is a range driven mostly by whichever stakeholder comes last, not the union. With the 0–10 and 20–30 example, the earlier range is discarded and the export probably starts near 20.

The fix is to declare `first` once, before the stakeholder loop, next to `left` and `right`. Then only the very first point overall initializes the bounds, and every later point can only widen them. I keep the existing `point.X < left` / greater-than comparison logic. It is tempting to seed `left` and `right` with infinities instead, but that is a bigger change. If no stakeholder has a value function, infinities would leave the bounds infinite, whereas the flag keeps them at 0. One case needs care: if a function's Points list is empty, the flag simply stays true until a later stakeholder supplies points.

For the test, I build an McdaModel with a "Timber" goal and two stakeholders, the master and an "Owner". I inject saved value functions into the private `_valueFunctions` dictionary, as a loaded project would, and assign them through each weight manager. Each function uses a simple line curve with two points, spanning 0–10 and 20–30. The test then invokes the private `writeValueFunctionsToFolder` and reads Timber.csv, splitting on the current culture's list separator. It asserts that the first x value is 0 and the last is 30.